Each time the sticker shop is disabled and enabled again, it reacts to a sticker pack being centered one more time than before, so the centering logic runs repeatedly. It should run exactly once per centering, however often the shop is reopened.

In OnEnable I schedule SubscribeScrollViewEvents and InitStickerStore with a 0.01 second Invoke, so the grid and its UICenterOnChild can finish their own setup first. The subscription probably adds OnStickerPackCentered to the onCenter delegate of the grid's UICenterOnChild. OnDisable is empty, so nothing ever removes that handler. Every enable stacks another copy, and one centering event calls OnStickerPackCentered once per past enable. The code comment even admits this.

I am keeping the delayed subscribe as it is and making OnDisable remove OnStickerPackCentered from the same onCenter delegate. This is cheaper than moving the subscription into Awake or Start, which would break the timing the delay exists for. Removing a handler that was never added does nothing in C#, so disabling before the Invoke fires is harmless. I still want to check whether the pending Invoke can fire after a disable and subscribe anyway. I also need to check that grid still exists when OnDisable runs during teardown. The comment should be updated to match. A test should toggle the shop several times, center a pack, and confirm the handler runs exactly once.